Importing a plan where some tasks have no ActivitySeq breaks while task progress loads. The import should skip those tasks when it indexes tasks by activity sequence, not fail, so the rest of the plan still imports and its progress loads.

Right now, while loading task progress, the code filters weltadorTasklist with `t.ActivitySeq.Value > 0`. ActivitySeq is nullable, and the comment already in place says reading `.Value` throws for any imported task that has no ActivitySeq. One such task is enough to stop the whole step. I don't want a separate HasValue check before the filter. Comparing the nullable directly with `> 0` gives false for null, so tasks without a sequence drop out along with zero and negative values. Only tasks above zero go into the dictionary keyed by double, as before. I'll trim the comment so it no longer describes a throw that won't happen.

Other places that read ActivitySeq.Value probably need the same check. A test should import data where one activity row has a null ActivitySeq, for example a sub-project row. It should confirm the import finishes and that activities with a sequence still get their constraints and progress.